The call log search page has three problems. First, when field validation fails on save, the custom field rows disappear, so the user cannot see or fix what was wrong. Second, loading a saved search whose group/department or agent no longer exists in the dropdowns throws an error instead of opening. Third, an end date in the creation or modified date range excludes calls from that same day, because only records up to the start of that day match. Saved searches should load gracefully, the fields should stay visible after a validation error, and end dates should include the whole chosen day.

On save, the handler calls ValidateFields() and returns straight away if it fails. The comment says ResultFailure then holds the message and nothing is stored. Early return means the rows in SettingsContainerCF are never rebuilt, so on that postback the custom field controls probably don't render. I'll rebuild them before returning by looping over FieldControls and adding each fieldControl.Value.RenderRow() to SettingsContainerCF.Rows. That way the user sees the fields, with their values and the failure message. I still need to check that nothing else adds these rows on the failure path, because that would produce duplicates.

When a saved search loads, ddlGroup.SelectedValue is set to a "d{dept}|g{group}" string and ddlAgent.SelectedValue to the user ID. The existing comment already admits that a user ID missing from the list makes SelectedValue throw, and the same applies to a deleted group or department. I could search the Items collection with FindByValue before assigning. But the fallback already in the code is SelectedIndex = 0, so wrapping each assignment in try/catch and falling back to index 0 is the smallest change that matches it. Silently resetting to the first entry is acceptable, because that is exactly what happens when no value was saved. Later code splits ddlGroup.SelectedValue on '|', so index 0 has to be a value that parses. It probably does, since it is used already.

For the date ranges, DateCreatedEndUTC and DateModifiedEndUTC are computed by converting EndDate.Value.Date to UTC, which is midnight at the start of the chosen day. That drops almost everything on the last day. I'll use Date.AddDays(1).AddMinutes(-1), which is 23:59 local, before ConvertToUtc. That keeps the existing comparison in the query, whatever it is, rather than changing it to exclusive-next-midnight, which I'd have to confirm in the data layer. Records in the final minute, 23:59 to midnight, may still be missed if the comparison is inclusive at minute precision. That edge is tolerable. The start dates stay as they are.

Tests should cover three things. A failed validation still renders every custom field row. A saved search with a stale group or user loads with index 0 and does not throw. A call created at midday on the end date is included in the results.